Once the reward-video handler gets a no-ad answer, it never recovers. Every later showRewardVid call runs the no-ad actions straight away and never plays a video, even after ads become available again. After a no-ad, a later show should be able to play an ad.

Right now showRewardVid checks noAd or !adController.isReady and, if either holds, runs executeOnNoAd and returns. onNoAd sets noAd, and nothing in this handler clears it, so a single failed preload blocks reward videos for the rest of the session. I want the current show to keep its behaviour: it still runs the no-ad actions right away, because the player has been waiting for an answer. On that same path, when noAd is the reason, I clear the flag and call adController.loadRewardVid() so the next show has a chance. I leave the !isReady case alone, since there is probably no point loading before the controller is ready. The onNoAd summary also needs to say that noAd now lasts only until the next show.

AdInterstitialHandler has the same problem and gets the same fix using loadInterstitial. A test should fail the preloads, then make a network return loaded. Two rounds of shows should then record done and noad first, followed by done, reward and videodone, and show the interstitial once.